When an admin opens an existing order for editing and that order already has a delivery company recorded, the logistics company list does not come up with that company selected. The edit page should preselect the stored company, so that saving the order without touching the list keeps it.

The order keeps DeliveryCom as the company's LinkMan. The LogisticsCompany list uses LinkMan as its value field. When DeliveryCom is not empty, the page loads the company by that LinkMan through SSF_LogisticsCompanyManager.GetSSF_LogisticsCompanyByLinkMan and assigns its Name to LogisticsCompany.Text. On a list control, Text picks the item by value, not by shown name. So it looks for an item whose value equals the company's Name. That probably matches nothing and then fails, or leaves the wrong selection. The extra lookup also dereferences its result, so a LinkMan with no company would break it as well.

The fix is to assign DeliveryCom to LogisticsCompany.SelectedValue directly. That drops the round trip through the Name and the lookup. The empty-string guard stays as it is. One edge case remains: a stored value that is no longer in the list, for example a deleted company. SelectedValue would still reject it, so that case may need a separate look. A test should save an order with a known company, reopen the edit page, and check that the option with that LinkMan value is the selected one.